Several screens in the cash-and-bank movements module create a new DataSet and then, on the very next line, overwrite it with the result of a filtered query. That throwaway allocation adds noise around code that already carries careful comments about load order and null handling. It also makes readers wonder whether the empty set matters. I want these spots tidied so that each variable is declared directly from the query result. The behaviour must stay exactly as it is: the same queries, the same null checks, the same combo bindings. This is a readability cleanup.

Today this form has a recurring two-step pattern in the constructor, in the row-selection handler, in the company-change handler and in the form-clear routine. A DataSet is created with new DataSet(), or declared with var, and is then immediately reassigned from _traerFiltrado with keys such as "BCO_CTAS_T", "BCO_CATCTAYMASK" and "BCO_DOC_T". The first object is never used. Each following check, such as if (dsAux != null), if (dsCBO != null) and if (dsTipDoc != null), tests only what the query returned. So the preliminary allocation is dead, and it hints at a fallback that doesn't exist. If _traerFiltrado returns null, the variable is null either way.

The fix is to declare each variable straight from the call, keeping whatever type spelling the site already uses. I considered folding the null checks into null-conditional access or early returns. Those would change control flow near comments that explain ordering: the ledger-account combo has to be reloaded before cbo_cta.Value is set, and a null document result has to be guarded because Tables[1] is used later by metLimpiarFormaBase. I'll leave those blocks and their comments alone. The edit keeps only the comment lines that sat between the old declaration and the assignment, placed above the new single-line declaration.

The same pattern appears in sibling screens: the till lookups built on Traer_Filtrado, the CXP payment import that clones a DataSet and builds a DataTable from a view, and the accounting-parameter load. These get the same treatment in the same pass so the module reads consistently. A few nearby one-off cleanups ride along there too. There are no new edge cases, because the dead value was never observable. A quick regression check should confirm that the form still opens, that changing company still repopulates the account combo before a value is selected, and that clearing the form behaves as before when the document query returns data and when it returns null.